The AE view models still set `EmployeeWrapper.Mode` with the old enum members (`Opt`, `Standard`, and others). That leaves them out of step with the shared `EmployeeModeEnum`, which they should now take from `Common.UI.ViewModel`. The opt-in screens should use the shared names, `OptIn` and `Normal`, so everything builds against one definition.

This view model sets the static `EmployeeWrapper.Mode` in two places. When the arguments are `OptInArguments`, it sets `EmployeeModeEnum.Opt`. In the tidy-up action run on close, it sets `EmployeeModeEnum.Standard` before unhooking the employees. The shared enum names these modes `OptIn` and `Normal`. Rather than keep a local alias or a mapping layer, I'll import `Common.UI.ViewModel` and switch to the shared members. That way the opt-in, opt-out and postponement screens all agree on a single enum. The mode is static, so it affects every wrapper, which means the reset on close has to keep happening.

The sibling view models need the same treatment. Postponement moves to `Postpone`. The closing states `None` and `ReadOnly` collapse into `Normal`, and the opt-out list tidy-up now uses `OptOut`. Some `HelpId` values also move to the shared `WebPage` names. A test should pin two things: after opt-in initialisation the mode reads `OptIn`, and after the tidy-up action it returns to `Normal`. I should probably also check how `EmployeeWrapper` behaves for each mode.